ShellViewModel is a large partial class split across many files, yet many of its get-only collections and option lists are filled in somewhere else, far from where each property is declared. Each list's contents should sit beside its property, so the class stays readable and a new option is added in one place.

Today HostStatsTop and LayerAnimEnterOptions are get-only auto-properties with no initializer. They are probably assigned in a central constructor, so the values live far from the declaration. In this file I give HostStatsTop an empty ObservableCollection, and LayerAnimEnterOptions a fixed array of LayerOption entries. The array holds None plus EnterFade, EnterSlide, EnterPop and EnterZoom, each with its Vietnamese label. The sibling partial files get the same treatment for their option lists and collections.

Property initializers run before any constructor body. I still need to check that the constructor no longer assigns these properties, and that it does not rely on their old values. If it still assigns them, they would be built twice. TextOutlineSizeOptions and TextFontOptions keep no initializer, so the constructor must keep setting those. A test should check that LayerAnimEnterOptions keeps its codes and labels in the same order, and that HostStatsTop is non-null and empty when the object is created.